Grouped objects lose collider shapes and group identity. When a member with a multi-path polygon collider joins a group, only its last path ends up on the group parent, so parts of the shape stop colliding. A group recreated from a saved ID also does not keep that ID on its owner, so members no longer match their group after a reload. Both should survive grouping and reloading.

When merging a member's PolygonCollider2D into the group parent, I add a new PolygonCollider2D per member, but every path is written with SetPath(0, ...). Each path overwrites the previous one, and pc3.pathCount is never set. A member with several paths therefore keeps only its final path. The transform per point (rotation, scale, then local position offset) is fine. I'll size pc3.pathCount to pc2.pathCount first and write path i to index i. That keeps one parent collider per member, as the code already does, instead of merging everything into a single collider. A single-path member behaves exactly as before.

In the lookup-or-create path, CreateGroup() stores an instance-based ID on the owner's GroupOwnerID before I assign group.groupID = groupID. After a reload, the members' GroupID then doesn't match the owner. I'll pass groupID into CreateGroup so the owner gets the given ID. CreateGroup's signature, and probably its other callers, need to change too. A test should check that a two-path member produces a parent collider with both paths, and that a reloaded group's owner GroupOwnerID equals the saved ID.